The Ask Jas assistant's view model is missing most of its behaviour. Users cannot start a fresh conversation, open, rename or delete past ones, or load their conversation list. They cannot send a turn with attached files, and replies are not read aloud in the chosen voice. Whether the user is in reader or manage mode should follow their account role, not the last workspace they viewed. Speech rate, cloud voice and spoken replies should follow the user's Ask Jas settings, including when those settings change. Dependencies that are not passed in should resolve to the app's registered services.

Today `IsReader` comes from `_selectionMemory.IsReaderWorkspace`. That means the chat mode sent to the server, "reader" or "manage", depends on which workspace the user last viewed rather than on who they are. `CanProposeLibraryActions` reads `CurrentUser?.IsAdmin`. I want both to come from `_auth.CurrentRole`. Admin, Manager, Parent and Teacher are the managing roles; every other role counts as a reader. Only Admin is kept from acting on proposed plans here, and the server still applies its own checks either way.

The constructor's fallbacks are a mixture. Some are hand-built defaults, some come from the static `LibraryActionRuntime`, and one comes from `ServiceRegistry`. As a result, a view model built without every argument can end up on a different repository or consent gate than the rest of the app. I'll resolve those fallbacks through `ServiceLocator.GetRequiredService`, so it shares the app's registered instances. Where a true no-op exists, I keep one: the file picker falls back to `NoOpFilePickerService.Instance`, share to `NoOpShareService`, and cloud TTS stays on `NullCloudTtsService`. Selection memory gets a fresh `ViewSelectionMemory`. The cost is that the app must register every one of these types before the view model is built, so I'll check the registrations. Tests should inject their dependencies instead of relying on the locator.

Settings are read through `AllowsOutLoud` and `ResolveListenMode(TravelsOutLoud) == "premium"`, which is an indirect, case-sensitive string match. I'll read `SpeakReplies`, `Rate` and `UseCloudVoice` straight from `IAskJasSettings`, and mirror later changes to them in `OnSettingsPropertyChanged`. I still need to confirm that the handler is actually subscribed to the settings object. I also need to confirm the interface exposes those members.

The conversation work goes into new methods. `NewConversation` clears the id and the stored last conversation and removes every message after the first, so the greeting stays. `SelectConversationAsync` fetches the turns, replaces the messages below the greeting, and on failure logs and shows an error. Rename ignores blank titles and trims the title. Delete drops the item from `History`, and if it was the open conversation it starts a new one. `LoadHistoryAsync` lets cancellation propagate but turns any other failure into `HistoryError`. In its finally block it always clears the loading flag and raises `ShowHistoryEmpty`.

`SendAsync` uploads pending files first, carrying the conversation id from each upload. It then sends the text in the current `ChatMode`, stores the returned conversation as the last one, and speaks the answer when `SpeakReplies` is on. On failure it shows the server's message when one is present and puts the refused turn back. `AttachFilesAsync` stops at `MaxAttachmentsPerMessage`, and it skips a file larger than `MaxAttachmentBytes` while still taking the files that follow.

For speech, `SpeakAsync` cancels any previous run and owns a fresh token source. It uses the cloud voice only when `UseCloudVoice` is on and `_cloudTts.IsConfigured` is true. In its finally block it resets the bubble to idle, and it clears `IsSpeaking` only if no newer run has replaced its token. Because synthesis and playback both observe that token, `StopSpeaking` no longer needs `_cloudTts.Cancel()` or cancelling by audio path. Cancelling `_speakCts` and stopping `_cloudAudio` are enough, and any generating bubble with an audio path is still set back to idle.

Tests should pin down several things. The role-to-mode mapping needs covering, along with `CanProposeLibraryActions` for Admin versus the other roles. The constructor should copy the three settings values, and `NewConversation` should keep only the greeting. Deleting the active conversation should reset it. Rename should reject blank titles, and the attachment count and size limits should hold. Stopping during cloud generation should leave the bubble idle and never play audio. A successful send should record the returned conversation id through `SetLastConversation`.